The Apply CAP wizard still sends its database and share-folder helper calls through the application's own DataAccessLayer. The Power Search and Replace Permissions wizards are moving to the shared reports library and the common global module for the same work. That leaves two parallel sets of helpers to keep in step, and it risks the wizards disagreeing on shared state such as the "input already given" flag. The Apply CAP wizard should use the same helpers as the other wizards. Its behaviour must stay the same: adding shared folders, checking a search report, the profile tooltip, and enabling Next.

Today frmApplyCAP calls everything through DataAccessLayer.DatabaseHelper. That covers several jobs: setting IsInputAlreadyGiven before it opens frmShareSelection, and extracting a computer name from each chosen UNC path. It also opens and closes the ADO connection and recordset in IsValidSearchReport, shows the profile tooltip, and decides whether any shared folder is selected for the Next button. The database name for that check comes from DataAccessLayer.ReportDataContext.GObj_DataHandler.DbName("Permission Manager"). The sibling wizards are being pointed at NtfsSecurityReports.ReportHelpers for data access and at mGlob for generic string and UNC work. If this form keeps the old route, the project ends up with two helper families doing the same thing.

The split I'm following is the one the other forms already use. Connection, recordset and listview helpers go to ReportHelpers: OpenConnection, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx, ShowTipForUserProfile and IsAnySharedFolderSelectedInListviewBR. So does the IsInputAlreadyGiven flag. GetComputerNameFromUncPath goes to mGlob, just as the Power Search wizard now calls mGlob.GetComputerNameFromUncPath. The data handler comes from NtfsSecurityReports.StartupModule.GObj_DataHandler.

The other forms swap their Imports line and use short names. This file already writes fully qualified DataAccessLayer.DatabaseHelper everywhere, so I'll keep that style and qualify with NtfsSecurityReports. That keeps the diff local to the call sites. It also avoids any ambiguity if a similarly named member is reachable through an existing import.

The shared flag matters most. IsInputAlreadyGiven only works if frmShareSelection reads the same member this form sets. So I still need to confirm that the share selection form, and anything else that reads the flag, looks at ReportHelpers rather than the old location. Otherwise the flag is set in one place and read in another. Similarly, StartupModule.GObj_DataHandler must be initialised before this wizard runs. If it is only set up when the reports module starts, DbName would fail here. That probably sits in startup code I should check.

Several behaviours must survive untouched. In IsValidSearchReport, the backend check against mGlob.backendDatabase.MSAccess still has to pair CloseRecordset with CloseConnection for Access and the Ex variants for the other backend, and the new helpers must keep the same semantics. The Next button expression uses And, not AndAlso, so IsAnySharedFolderSelectedInListviewBR still runs even when the grid has one row. I'm keeping that operator so the helper call still runs every time. GetComputerNameFromUncPath fills strComputerName by reference, so the mGlob version needs to take that argument ByRef too, or the value is silently lost. Once nothing references DataAccessLayer, it may be removable, but other callers still need a look before that happens.

A test should pin down four things. First, clicking the "Click here to add shared folder" cell leaves IsInputAlreadyGiven true where frmShareSelection reads it. Second, with SelectedButtonIndex 0, every row of ShareGrid is added to FolderGrid. Third, IsValidSearchReport returns the same result for a known report and closes its objects on both the Access and the other backend. Fourth, NextButton stays disabled with one row and is enabled with more than one row plus a selected shared folder.